When a void sale quotation is opened again, its form does not offer what a declined one does, and it should not offer approval either. Void quotations should behave like declined ones and show only Copy, Download PDF and Send, so users can still reuse or share them.

The form view model has two parallel branches keyed on SaleQuotation.Id > 0 and Status == SaleQuotationStatus.Declined. The first sets button visibility and turns ShowCopyPrintButton on. The second shows the Options action sheet with "Copy", "Download PDF" and "Send". A void quotation matches neither branch, so it probably falls through to whatever the other branches or the default do. That is the wrong set of actions for a finished, non-approvable quotation.

The smallest correct fix is to widen both Declined checks so Void also matches them. I could add separate Void branches, but they would only duplicate the same button flags and action sheet. The two places must stay in step, or the toolbar and the options menu will disagree. The test should open the void copy from the list, wait until the form has loaded that Id and is not busy, and assert that the toolbar items are exactly Copy, Download PDF and Send.